The rack-move test sends MoveRackTo a request with no grip row or column set. Row 1 and column 24 are assigned before the home step, but that object is thrown away, so the move ignores the intended grip position. The move request should carry those values.

Right now the test creates a GripTransportMParam, sets bGripRow to 1 and bGripColumn to 24, and awaits GripBackToZeroP. It then sets param to null and builds a fresh GripTransportMParam, filling in bTargetRackID, bTargetWell and bTargetGripHold before passing it to API.MoveRackTo. The row and column were written to an object that is discarded, so the request MoveRackTo receives leaves them at their defaults. The object holding them is also not the one stored in this.gripTransportMParam, since param is reassigned right after that line. So GripBackToZeroP probably never read them, though I still need to check how it builds its own request.

The fix is to set bGripRow and bGripColumn on the fresh object, next to the other target fields and before MoveRackTo is called. I am not copying fields across from the old instance, because only these two matter. The unusual double construction at the top stays as it is. A test should pin down that the request given to MoveRackTo has bGripRow 1 and bGripColumn 24, along with rack 3, well 1 and grip hold 0.